At startup the API configuration is meant to drop every registered route whose template contains "api/ai". It doesn't: those routes stay registered alongside the versioned ones, or startup fails partway through the loop. Startup should finish with all such routes gone.

Right now the code walks config.Routes directly and calls config.Routes.Remove with the route's RouteTemplate. Remove on the route collection works by route name, not by template, so the call most likely never matches anything and the legacy "api/ai" routes survive. If it did match, removing from the collection while enumerating it would probably break the enumeration.

I take a snapshot first. I copy the collection into an array of KeyValuePair<string, IHttpRoute> with CopyTo, then loop over that copy. Each pair gives me the route name as Key and the route as Value. I check Value.RouteTemplate for "api/ai" and remove by Key. This fixes both problems at once: matching by name, and not mutating the collection being iterated. Just wrapping the collection in a list of IHttpRoute would fix the iteration but leave me without the name. The "api/ai" filter itself stays the same. A null RouteTemplate would still throw, exactly as it does today.

A test should build the configuration with at least one "api/ai" route and one other route. After setup runs, no remaining route template should contain "api/ai", the other route should still be there, and setup should not throw.